The auto-beneficiary grid loop stores the last row's value in a single field of the form, `lcPrevValue`, as it fills in `CSMSMESSAGE`. That field looks like per-row state but is shared by the whole grid. The unused, misleading state should go, and the grid output should stay the same.

While the loop sets the `CSMSMESSAGE` cell on `grdAutoBen` for each row, it also assigns `num2` to `lcPrevValue`. The field is declared once on the class, with an initial value of 0.0. Its own comment admits it is one value for the whole grid, not one per row. So after the loop it holds only whatever the last processed row left behind. Anything reading it as "the previous row's value" would be wrong, and the name invites exactly that reading.

Before deleting it, I still need to check the rest of the file for any reader of `lcPrevValue`. Removing the field turns any leftover reference into a compile error, so the build will catch one. If nothing reads it, I remove both the assignment and the field. I prefer that to making it per-row, because nothing needs a per-row previous value. The cell-setting logic stays untouched, so the check that matters is that the `CSMSMESSAGE` values come out the same as before.